The image validation and album maintenance code in the image manager is cluttered with explicit casts that do nothing: values are cast to object before being handed to ImageManager.SetImageData and ImageManager.SetGroupInfo, and the literal zero is cast to int in return statements. This noise makes the calls harder to read and suggests that a conversion matters where none does. I want these casts tidied away so each call reads plainly. Stored values, their runtime types, return values and logging must stay exactly as they are today.

Both copies of ValidateImage, the instance one that checks _DetailedLog and the static one that checks _DetailedLogStatic, update the image record when the file's modification time or size has changed. They pass (object)fileInfoLatest.LastWriteTime for FileModTime and (object)(int)fileInfoLatest.Length for FileSize. The album cover routine returns (int)0 when GetListFromGroup yields null or the album is empty. It also writes (object)0 or (object)imageIDs[0] as the AlbumCoverImageID through SetGroupInfo. The MPV validation routine does the same with (int)0 returns, (object)currentFI.Length, (object)currentFI.LastWriteTime, and (object)System.IO.File.GetLastWriteTime(fileName) for AlbumMPVFileModDate.

None of these object casts changes anything, provided the value parameter of SetImageData and SetGroupInfo is typed object. Passing a value type to an object parameter boxes it implicitly, so the explicit cast only adds clutter. The (int)0 returns are the same kind of case, because the literal 0 is already an int. I still need to look at the declarations of SetImageData and SetGroupInfo. If either has overloads, for example a typed int or DateTime variant, dropping the cast could make the compiler pick a different overload. That would be a real change in behaviour. If each has a single signature taking object, the rewrite cannot change which method is called.

The inner casts carry meaning and stay. (int)fileInfoLatest.Length narrows the long length to int before boxing, so the boxed value is an int. If I removed that cast too, a long would be boxed, and any code that later unboxes it as int would fail. So I remove only the outer (object) and keep the (int). In the MPV routine, currentFI.Length was boxed as a long before this and is still boxed as a long after. Keeping each site's boxed type identical is the whole point of the cleanup; making them consistent is a separate question. The same applies to return (int)imageIDs[0]. That cast probably converts from whatever element type the imageIDs array has, so it stays. Removing the outer object cast on imageIDs[0] in the SetGroupInfo call is harmless, because that element type is boxed the same way either way.

I considered being more thorough and removing casts like (short)albumID. Those select the argument type the group APIs expect, and removing them could break compilation or change overload resolution. Those casts are intentional, so I leave them alone. I also leave the trace messages, the sizeChanged branches, the MergeDisplayUpdates bookkeeping and the UpdateDisplay calls untouched. This is purely a readability pass within one file. No callers, other files or signatures need to change.

The edge cases are mostly the ones above: overload resolution, and keeping int versus long versus DateTime exactly as they were at every call site. The empty-album path must still write a cover ID of 0 and return 0. The null-list paths in both album routines must still return 0 before any processing. The MPV path must still store the file's fresh write time after WriteToMPVFile.

For verification, the build should succeed without new warnings. A test should drive ValidateImage with a file whose timestamp and length differ from the stored values. It should then assert that the stored FileModTime is a DateTime and the stored FileSize is an int with the expected value. A second test should validate an empty album and a normal album, and check that the return value and the stored cover ID are unchanged from before. That would catch any accidental change in boxed type or overload choice.